The constructors of ListAccountsResponse set Data by casting `this` to GrpcListResponse<AccountData> first. The cast adds noise and makes the code look as if it works around a hiding or explicit member. The constructors should assign Data directly, the same way they assign Pagination and Error, and behave exactly as before.

Each of the three constructors of ListAccountsResponse writes to Data through an upcast. The one that takes data and paginationData does this, so does the one that takes a GrpcError, and so does the protected parameterless one. Pagination and Error are assigned by plain name in the same constructors. The cast only changes which member is bound if ListAccountsResponse declares its own Data that hides the base one, or if Data is an explicit interface member. I need to check the class and GrpcListResponse<AccountData> for either case. I assume that check finds a single inherited, settable Data, in which case the cast is redundant.

So I'll write a bare Data assignment in all three constructors. The empty-array defaults and the new PaginationData() stay as they are. A test should build the response through each constructor and confirm that Data holds the passed array or an empty array. The test should read Data through both the derived type and the base type, so any hidden member would show up.